The compact meter shows raw name tokens where names should appear. Creature names like "$enemy_boar" show up as-is in the fight caption and in each row. This happens because names are stored as localization keys. Players should see readable, translated names such as "Boar", as the game shows them elsewhere.

Right now CompactMeter sets the caption from MeterFormat.Plain(snapshot.Name) and each row's name text from data.Name directly. Those names come through as the game's localization keys for creatures, so the meter prints the token, not the word. The detail window has the same flaw in its caption and row labels, and I'm fixing it there too. Both windows should render names the same way.

I'm passing the name through Localization.instance.Localize at the point of display, not at the point where the name is recorded. That keeps the stored snapshot stable if the language changes. Player names have no token, so Localize should probably pass them through untouched, but that deserves a check. In the caption the localized name still goes through Plain, so escaping still applies. A test should register enemy_boar as "Boar", hit a boar, and check that both the caption and the row read "Boar".